The XY trend chart component no longer builds against the current project core. It still refers to label kinds, data types, numeric formats, a bit-variable factory and a few other members by names or signatures the core no longer has. Its form code also declares some fields more than once across the partial class. Please bring the component in line with the current core so it compiles again and works as before. Variables from CodeSys labels should keep a fixed, read-only type and format in the channel grid. Float triggers should keep their decimal-places handling.

In the channel grid, BindingChannelComboBox locks the X type and format cells (columns 2 and 3) and the Y cells (columns 5 and 6) when the axis variable comes from one kind of label. For such a label, each of those cells gets a one-item list built from the variable's own VarDataTypes and DigitalFmts values. Any other label falls through to the narrowed lists that keep Float away from Byte and Word. The check tests for LabelUsedType.VarGroup, and the core no longer has that member. The trigger code makes its default bit variable with DataVarInfo.BitVar(Def.DefPlcId, 0). DvTrigger_DatatTypeChanged looks for floats by comparing against DigitalTypes.Float32 and Float64. None of these match the core as it stands, so the file does not compile.

There is a second, separate build error. This part of the form declares int lastCycleUnit next to CmbCycleUnit_SelectedIndexChanged and DigitalTypes selectedType next to DvTrigger_DatatTypeChanged. The designer-side part already declares selectedType with an initial value, so the class ends up with two members of the same name. lastCycleUnit is probably declared in another part as well; I need to check that before I delete this one. The fix is to drop the duplicate declarations here and keep the ones that carry initial values, so that movValueWord still gets its starting type at load.

For the renames, I will use the core's current names directly: UsedCodeSysLabel, Float_32Bit and Float_64Bit, and the parameterless BitVar(). I will not add aliases or a local mapping layer inside the component. A shim would hide the mismatch and would need upkeep every time the core moves again. The other files of this component are moving to the same vocabulary: UsedSystemLabel, UsedCodeSysLabel, UsedUserLabel, Word/DWord, DigitalFmts.Float and ControlStyle.ControlDefConfig. The summary comment on BindingChannelComboBox has to say "CodeSys label" so it still describes what the method does.

The label kind matters more than a plain name swap. The format helper in the companion file treats UsedCodeSysLabel as the label kind whose format is fixed. The grid should lock exactly the same kind, or the grid and the helper will disagree about which variables can be edited. BitVar() now takes no arguments, and I expect it to give the default PLC bit at address zero, as the old call did. I still need to confirm that in the core, because an empty trigger slot shows that default in the designer. The float check controls whether decimals are allowed and how many. The maximum comes from the text after the first underscore in the format string, so the new enum names must still produce text that this parsing can handle. I should check that the format string comes out in a shape the parser accepts.

Several other parts must move in the same step. GetSupportTypes and GetSupportFmts now use the Word, DWord and Float flags. The designer file changes selectedType's default to Signed_32Bit, casts DataType and DataFmt, and uses DigitalFmts.Float for the decimal field. The control class needs the attribute rename, the UsedUserLabel comparison, and an initialised CoordinatePoint. The unused references field also goes. Five of the group paint calls switch to GroupStyle.Border. Until all of these are done together, the component will not build.

For tests, the first target is that the component compiles. After that, a channel whose axis variable is a CodeSys label should show read-only type and format cells, each holding only the variable's own value. A user-label channel should stay editable and should never pair Float with Byte or Word. With no trigger variable set, the bit slot should fill with the default bit variable. Choosing a 32-bit or 64-bit float trigger type should give the decimal-places limit parsed from the format, and integer types should not.